Restoring a saved cement order that is past an intermediate step misbehaves: the wizard jumps ahead while the intermediate page is still initializing, and that page keeps loading and sending analytics afterwards. The forward jump should happen only once the page is actually shown.

This step page handles "RestoreStep" inside Initialize. When the saved step is beyond CURRENT_STEP, it navigates forward while initialization is still under way. In the other step page, the step-three-style one, this even runs before LoadData, which still executes afterwards, as its own comment says. Navigating from Initialize means Prism starts the next navigation before the current one finishes. Initialize here also sends the "Selección fecha Pedido Cemento" event. I want the restore jump to live in OnNavigatedTo, ahead of base.OnNavigatedTo and the LoadingComponent work. Initialize then keeps only the ListOfDates read and the analytics call.

The other step page gets the same move, and its OnNavigatedTo becomes async so it can await GetDatesProducts. One concern is that OnNavigatedTo fires again when the user navigates back, and the parameters may still carry RestoreStep. Whether that causes a second forward jump needs a look. The restore check also still falls through into the loading code after navigating, which I should probably check too. A test should confirm that restoring with a step greater than CURRENT_STEP lands on the later page, and that a step not greater than CURRENT_STEP stays on this page.